Coin packs bought outside the store page never give their coins. A purchase still pending at launch, or delivered while no store page is open, credits nothing. Every paid coin-pack delivery should credit the pack's full amount exactly once, whether or not a page is open.

Right now the coins are credited only in ButtonBuyIAPSCPack.OnSuccess, which runs only if a page has registered its callbacks through IAPManager.SetCallbacks. IAPManager.ProcessPurchase recognises each SC pack ID but only logs it. So a delivery with no callbacks set, such as a pending purchase replayed at launch, credits nothing. SetCallbacks also adds handlers with +=. If a purchase never reports back and the page sets its handlers again, the same handler is subscribed twice and would run twice.

I'll move crediting into ProcessPurchase, calling ResourceManager.AddSC with the pack definition's GetFullAmount in each SCPack branch. OnSuccess then stops adding coins, so nothing is counted twice. In SetCallbacks I'll remove each handler before adding it, so a re-set handler runs once. The test should keep the existing page purchase at +1650. It should then deliver SCPack03 with no page callbacks set and check the total rises by exactly 3750, with no exceptions.